During the Deathmatch event, a player who is moved off the Player team ends up on a team whose level does not match the Player team. They suddenly play at a lower level than their teammates had a moment before. That player also can no longer collect item pickups, because pickups seem to accept only Player-team bodies. Deathmatch should change who can hurt whom, not cost players their level or their loot. A moved player should keep the Player team's level and still pick up items. When the event ends, the borrowed team's level should go back to its normal value.

Deathmatch puts each player on a separate team so they can fight one another. In the two-player case the second player lands on TeamIndex.Neutral, and after the event ends they are put back on TeamIndex.Player. In RoR2, level belongs to the team through TeamManager, not to the body. So once the second player joins Neutral, their level follows Neutral's level, which is probably 1, and no longer the Player team's. Item pickups break for a similar reason: GenericPickupController probably checks that the touching body is on the Player team, so a player on Neutral walks over items without taking them. I still need to check exactly where that check happens.

Keeping everyone on the Player team would break the event, because the separate teams are what allow players to damage each other. So I leave the team change alone and fix what it breaks. When a player is moved, I set the target team's level to the Player team's current level through TeamManager. When the event ends, I put that team's level back, so Neutral returns to 1 and no leftover level affects neutral entities later. For pickups, I make the pickup logic accept a body that belongs to a player master, whatever its team. A remaining question is whether the Player team can level up during the event. If it can, the borrowed team's level should probably be kept in step as well.

The tests should pin down three things. First, if the Player team is set to level 3 before the event starts, the moved player's team also reports level 3. Second, after the event ends, Neutral is back at level 1. Third, a Feather placed next to the moved player ends up in their inventory after a short wait, and the player is still on Neutral at that point, which shows the pickup works off the Player team. The test harness probably also needs RoR2Application.rng seeded next to Random, so that game code which draws from it, possibly the pickup path, runs the same way every time.